The adventure data parser has redundant conversions when it reads fields from a split row. It calls ToString on an element that is already a string and uses an "as String" cast on a string. This noise obscures the parsing logic. The parsing should read cleanly and behave exactly as it does now.

The parser splits each row into everyData and reads fields by index. For the change-scene flag it calls int.Parse(everyData[3].ToString()). For the condition list it assigns everyData[5] as String. Both forms suggest everyData holds something other than strings. Since int.Parse(everyData[1]) and int.Parse(everyData[2]) already compile without conversion, the elements are probably strings already. That makes ToString a no-op and the "as" cast an identity. I drop both so the field reads match the neighbouring lines.

Behaviour should not shift. One small difference is that ToString would throw on a null element, while int.Parse(null) throws ArgumentNullException. Either way the row fails. The "as" cast never produced null from a non-null string, so the IndexOf("\r") path is unchanged. A short condition field still throws, as the comment warns. A test should parse a row with 0 and non-zero in field 3 and a condition like "(a,b,c)*(d,e,f)", and check that the flag and the result "a,b,c*d,e,f" are identical.